The method that builds the white-balance mode list has an unclear name, and its capability results sit in a variable named for frame division, which misleads anyone reading it. Rename them so the code plainly reads as white-balance handling, and drop a redundant string conversion. The resulting list must stay exactly the same.

Today `arrWBMode` asks `bellerioManager.GetCapability` for "WhiteBalance" and stores the result in `arrFrameDivision`, a name that suggests frame-division data. It then walks `EnumWBModeList` in enum order and, for each value, adds the first capability entry whose `WBModeText` matches. After that it handles the "Same as photo settings" entry. The name `arrWBMode` reads like a field rather than a method that builds a list. I'm renaming the method to `GetWBModeList` and the local to `wbModes`. I'm also dropping `Convert.ToString` around an element that is already a string. For a string argument that call just returns the value, so the behaviour does not change.

I'm keeping the loop structure and the `ArrayList` return type as they are, so callers see the same shape. Because `VMBellerioManager` is a partial class, every call to `arrWBMode` has to be renamed too. I still need to search all the partial parts and any bindings for it. A test should check that, for a given capability array, the list has the same entries in enum order as before. It should also check that "Same as photo settings" is handled the same way as before.